The game shows English only, whatever the device is set to. Players whose device is set to Chinese should see the login status, the mode introductions, the practice map and difficulty names, and the pause menu in Chinese. They should also get the Chinese fonts and the Chinese title logo layout. English devices should keep exactly what they see today. One gap shows even in English: the pause menu's "Scoreboard: Off" button starts with a hard-coded "Off" rather than the table's text. The menu tests should check both languages from the login through to the pause menu.

Today MultiLan fixes Lan at 0 and holds a single font in GeneralFont and CustomFont1. AllStr is filled with English only. The current J25 test only checks that the deathmatch and team-deathmatch introductions come from the table, in the table's CustomFont1. InGamePausedMenu starts SBStr as the literal "Off", so the scoreboard button text is English until the first press.

The plan is to have Lan read Application.systemLanguage once: Chinese, ChineseSimplified or ChineseTraditional gives 1, anything else gives 0. Each kept AllStr index then picks its Chinese or English text in the static constructor, and each font array gets a second entry. SBStr should start from AllStr[121]. ChangeMenuLogo probably has to size the title logo for Chinese, and the practice panel's map and difficulty names need the same two-language treatment. That part still needs a look.

The catch for testing is that the language is read in a static initializer, and that initializer runs only once per process. So the test harness needs Restart to take a language, set EngineHost.Language, and run MultiLan's type initializer again. Calling Invoke on the TypeInitializer does nothing once it has run, so a small DynamicMethod that calls the initializer is used instead. It only runs for a non-English language, and the default stays English so that other tests are unaffected.

J25 should then loop over English and ChineseSimplified. For each, it checks the guest login's "Login successful" line in that language and, for Chinese only, the logo's sizeDelta of 1480×191. It checks the deathmatch introduction and that it uses CustomFont1[Lan]. In training practice it checks the "Warehouse" and "Normal" names in that language. In the pause menu it checks the scoreboard button reads "Scoreboard: Off" in that language and that the skin uses GeneralFont[Lan]. Finally it checks that nothing logs an exception.